When the scene holds more than one flask, or another object shares the flask's name, a flask can pick up another object's body, lid and top parts during setup. Each flask should always bind to the children of its own object.

Right now Awake sets gmeObjMain with GameObject.Find(name). That is a scene-wide search by name. It returns whichever active object with that name it finds first, and that need not be this component's own object. The field comment even warns that the lookup has to run before a rename, so correctness hangs on ordering and on names being unique. With two flasks that share a name, or any other object carrying the same name, gmeBody, gmeGaiZi and gmeTop get resolved under the wrong root. Find also skips inactive objects.

The component already knows its own object, so gmeObjMain should simply be gameObject. That removes the name dependency and the ordering constraint, and I'll rewrite the field comment to match. The child lookups through Lab3D.GetChildGameObjectStartsWith stay as they are.

I still need to check whether anything later in this class, or in other partial parts, renames the object or relies on the old Find behaviour. A test should place two flasks with the same name and confirm each one's gmeBody is its own child.